Every test method in the employee test class connects to the OpenERP server with the login and password hardcoded as "admin"/"admin". The server and database already come from shared test settings, but the credentials do not. Anyone whose test database uses a different account has to edit every test by hand. I want the tests to take the username and password from the same shared settings as the server and database, so the whole suite can run against another instance by changing one place. The test logic itself should not change.

Each test in this class builds its own OpenErpService, for example Test_Update_Employee, Test_Include_List and Test_String_contains_method. It passes OpenErpServer and OpenerpDataBase, which already come from shared test configuration, followed by the literal strings "admin" and "admin". The connection target is configurable, but the identity used against it is fixed in about a dozen places in this file. Pointing the suite at a database where the administrator has a different password means finding and editing each of those literals.

The cause is simply that the credentials were never lifted into configuration the way the server URL and database name were. Every test uses the same two literals, so the fix is mechanical. I replace "admin", "admin" with two shared members, OpenerpUser and OpenerpPass. They sit alongside OpenErpServer and OpenerpDataBase and use the same naming style, so that all four connection parameters come from one place. I still need to confirm where those two existing members are declared, probably a common base test class. The new ones belong there too, with defaults that keep today's behaviour for anyone who changes nothing.

I considered two other options. One is a helper method in this class that returns a ready-made OpenErpService. It would remove more repetition, but it changes the shape of every test and pulls this class away from the sibling test classes that build the service the same way. The other is reading credentials from an environment variable inside each test, which scatters configuration logic. Keeping the constructor calls and swapping only the two arguments is the smallest change that solves the problem. It also keeps each test readable on its own.

The same pattern appears in the generated-entity tests: Test_Get_Entity_from_generated and Test_Get_Employes_from_generated also pass "admin", "admin". Those get the same replacement so the suite is consistent. The attendance-related test class is different. It connects through a local server variable and TestSettings.Database, or a literal "POLTEST", and it also passes "admin", "admin". Moving that class onto the shared credentials would be a separate decision about which settings object it should use. While in that file I only tidy names: employe becomes employee and analcAcc becomes analyticAccount. I also drop an unused local in Test_Collection_contains_method. Its hardcoded credentials remain, and they probably deserve a follow-up.

A few details need care. One test, Test_Equals_Operand, has trailing whitespace after the constructor call. I keep the edit confined to the arguments so nothing else on that line shifts. The tests depend on data such as an employee named "Administrator" and a model named "Models". Changing which account logs in could change what records are visible, so the defaults should match the current "admin" account. Otherwise existing runs may start failing for reasons unrelated to this work.

No new test is needed to prove this. The existing tests are the check: with the shared credentials set to the old values, they should pass or fail exactly as they did before. Setting the shared values to a different valid account should let the suite run without touching any test body. A quick search for the literal "admin" across the test project afterwards will show which constructor calls still bypass the shared settings. From what I know it should report only the attendance class.